The MDI parent form for this tool is full of casts that go through object first, such as (AbstractMDIChildFrm)(object)frm or (FrmIsqlw)(object)frm. They show up wherever we walk MdiChildren or read ActiveMdiChild or e.Page.MdiChild. The detour adds nothing at runtime. It hides intent, and it stops the compiler from flagging a cast between unrelated types. I want these casts written directly against the form types, with the same behaviour as today, so the code reads cleanly and the compiler checks the cast.

Throughout this form, code gets hold of child windows as Form instances: the loop variable over this.MdiChildren or DEConfigs.MdiParent.MdiChildren, this.ActiveMdiChild, or e.Page.MdiChild in the tab manager's PageAdded handler. It then casts them to AbstractMDIChildFrm or to a concrete form such as FrmSQLManager, FrmIsqlw, FrmProcedure, FrmTableDesign, FrmDataViwer or FrmWebBrowser. Every one of those casts goes through object first. Converting a reference type to object and back does nothing at runtime. It is a plain reference conversion followed by a checked downcast, so the result is the same as casting straight from Form. The one thing the object step does is turn off compile-time checking. If a target type were unrelated to Form, the compiler would reject a direct cast, but it accepts the object detour and lets the failure move to runtime.

These forms are all used as MDI children and are cast from Form elsewhere. So they probably derive from Form through AbstractMDIChildFrm, and a direct cast should compile. If any of them turns out not to derive from Form, or from AbstractMDIChildFrm where I cast from that type, the build will tell me. That is exactly the check I want back. The same applies to casts starting from an AbstractMDIChildFrm variable, such as (FrmSQLManager)mdiChild, (FrmTableDesign)child and (FrmDataViwer)child. Those are downcasts within the hierarchy.

I am only removing the (object) step, nothing more. I could swap the unconditional casts for pattern matching or for as with a null check. That would change behaviour: today a non-AbstractMDIChildFrm child in MdiChildren throws InvalidCastException, and a silent skip would be different. The same goes for the loops that cast every child before testing GetType() == typeof(...). Tidying those, or the redundant (FrmGenerateCode)mdiChild as FrmGenerateCode pattern, is a separate cleanup. Keeping this change purely about the cast form keeps it easy to review.

On edge cases, the runtime semantics stay the same because both forms emit the same castclass. A null ActiveMdiChild or MdiChild still passes through the cast as null, and the following member access fails the same way it does now. The short-circuit && conditions that test frm is FrmProcedure or frm is FrmWebBrowser before casting keep their order, so the casts stay guarded. The FrmIsqlw casts inside their loop are unguarded, as they are now, and their behaviour does not change either.

I should scan the rest of this file for any (object) cast these edits miss. The file's other casts stay as they are apart from that one step. No other files need to change for this.

For testing, the main gate is a clean build, since that is the check the change restores. At runtime a short smoke pass is enough. Open several MDI children and switch tabs so PageAdded and the active-child handler run. Reopen an already-open SQL manager, procedure, table design, data viewer and web browser window, and confirm each existing window is activated instead of a duplicate being created. That confirms the lookups behave as before.